The generated table wrappers in the Horizons Manufacturing Suite dictionary are inconsistent in their Clone methods. The local holding the new copy is called "theClontable" in one class and "thereturn" in another, and both names read like typos. I want every Clone and Clone(TableReferenceValue) overload to use one clear, consistent local name, so the wrappers are easier to read, diff and review.

Today both Clone overloads on Z67IvItemCpntWorkCentersBomDupTable create a new instance and store it in a local named theClontable. They assign its wrappedTable from this.WrappedTable.Clone() or Clone(arg), then return it. HmsTravTransTemp2Table_ does exactly the same thing but calls the local thereturn. Nothing is functionally wrong. The names are just misspelled or vague, and they differ between classes that share the same pattern. Rather than picking one of the existing names, I'll use "clone" everywhere, since it says what the object is. The other wrappers that change alongside these probably use yet other spellings, and each of them still needs a look.

This is a pure rename of a method-local variable, so the public signatures, return types and the existing comments about going through WrappedTable stay as they are. Because the local never leaves the method, no callers need to change. There is no new behaviour to test. The existing clone tests, if any, should keep passing, and the build should confirm that every reference to the old names is gone.